The peak arena tests cover the fights but not the daily close window. When the device's local clock falls in that window, the embattle's fight button should be refused. The player should get the close-window tip, "The peak arena is closed from 00:00 to 00:59", and no fight-start request should go to the server. Nothing checks this today, so a regression could let fights start while the arena is closed, or drop the tip, without anyone noticing. A test is wanted that runs deterministically at any hour the suite happens to run.

Today `Challenge` does the whole embattle flow in one go. It syncs the role to level 30, opens the embattle view, clicks NextTeamBtn twice, then clicks ChuZhan. The existing fight tests wrap their sessions in `DeviceClockPastNoon`. That class sets TZ to an `Etc/GMT` zone so the local hour is 12, keeping them clear of the close window that `PeakArenaCloseCfg.isCloseTime` checks against local time. Its comment says the table has no row and the window counts from 0:00. The tip I now expect reads 00:00 to 00:59, so the comment is stale and I'll correct it. The close table's actual row still needs a look to confirm it matches that text.

To test the refusal, I need the clock inside the window at the moment ChuZhan is clicked. That means control over two things: the hour the clock is set to, and when in the flow it gets set. So I'll generalise the clock helper to take an hour, becoming `DeviceClockAt(int hour)`. The existing two tests become `DeviceClockAt(12)` with unchanged behaviour. For the timing, I'll split `Challenge`: a new `Embattle` does everything up to the fight button and returns ChuZhan unclicked, and `Challenge` just asserts a click on it. The other callers stay as they are.

I could wrap the whole session in `DeviceClockAt(0)`, but I'd rather not. Other close checks, such as when the arena view opens, would probably refuse earlier and the test would never reach the button. It's more precise to build the embattle at the real hour and only switch the clock around the click and the step-until-tip. The zone is restored before the assertions, so any later work runs at real time.

Setting an hour means the hour must hold for the few steps that follow. If the test starts in the last seconds of a UTC hour, the computed offset lands on the wrong local hour once the hour rolls over. So when the minute is 59 and the second is at least 50, the constructor sleeps until just past the hour, 61000 ms minus the elapsed seconds and milliseconds, and only then recomputes `UtcNow.Hour`. The offset logic stays as before. It computes (hour − utc + 24) % 24 and folds anything above 11 into a negative value. The sign goes into the name inverted, since `Etc/GMT-5` is five hours ahead.

The new test, `PeakArenaRefusesTheFightInItsCloseWindowWithItsTip`, sets up the arena with one enemy army via `PeakArena` and gets the button from `Embattle`. Under `DeviceClockAt(0)` it clicks the button and steps until `ViewID.MsgTips` shows. After the zone is restored, it asserts the tip's LblContent text exactly. The tip comes from text 47 filled with the table's start and end, so this pins both the message and the window bounds.

Finally, it runs five more steps and checks that none of the PeakArena requests has arenaType FIGHT_START. The extra steps are there so that a request sent a frame or two late would still be caught. Only seeing the tip isn't enough; the test has to show the fight really didn't start.